Several village tests hand an item to a villager by walking up, opening their pack and putting it in. Each test does this its own way, and most try only once, so they fail when the villager walks off and the pack closes mid-hand-over. I want one shared, retrying way to do it that every test uses.

SaveTests has a private IntoPack. It waits with Still, gives the item, walks up beside the villager, looks, uses and puts, then presses Escape if the inventory is still visible. Other test classes copy the same steps inline, and a couple keep their own private Near. Only the follower setup retries, up to six times, because a pack open more than 4 m away closes. Everywhere else a single try fails whenever the villager strolls off.

I'm moving Near and a retrying IntoPack into the shared Play helpers so every test gets the retry. IntoPack gives the items once. Then it tries up to six times, stopping once the output contains "Put n item into", and returns what the last try showed. Escape only if a pack is still open, since otherwise it opens the pause menu. The private copy here then goes. Callers should assert on that returned text.